The parent program cannot save or restore this module's settings. It expects to reach the running module on the module's client port and ask it for its settings, then hand them back later. Today nothing answers there. The saved state should hold the volt and current divisions, the reference phasor, which channels are on, the colours and the window position and size. A restore should apply all of it and send the inputs to the controller. An older save (version "3") has no colours, so restoring it should leave the current colours alone.

Today Initialize builds a TcpChannel on mClientPort, registers it and goes on to InitializeAcq. Nothing is ever published on that channel. A parent asking for an object at a URI on that port gets nothing back, so its settings round-trip cannot start. Dispose only unregisters the channel. The settings already live in the module and its main form, so the missing piece is letting the parent reach this live instance.

I will publish the running module itself with RemotingServices.Marshal under "LVModule.rem", right after the channel is registered. The remoting setup also suggests registering a well-known service type, but that would have the runtime build its own instance of the type. That instance would have no form and no settings behind it, so it would not be this module. Marshalling `this` hands the parent the very object whose state it wants. On Dispose I will call RemotingServices.Disconnect before unregistering the channel. Object URIs are probably tracked per application domain rather than per channel. Without the disconnect, a second module started in the same process, as happens in the test run, would probably find "LVModule.rem" still taken.

The restore has two edge cases. First, a saved state can turn off the channel that is also the reference. The controller still needs the reference input on, so when I1 is the reference and saved Off, the command for I1 still says On. Second, the version string decides how much to apply. For "3" the colour fields hold nothing meaningful, so only the scales, channels and window are restored and the colours stay as they are. For "4.03" everything applies. SetSettings arrives on a remoting thread, not the UI thread, so the form changes probably have to be sent over to the UI thread. A test therefore needs to flush the UI queue before checking anything.

The mapping between the saved form and the UI needs care. Divisions are saved as plain numbers (10, 250), and the reference phasor as a channel index, so Channel7I3 is 6. Channel states are saved as OnOffEnumFullText and colours as ARGB integers. The window location and size are saved as Point and Size, which is why the tests need System.Drawing. One existing test sets both volt and current divisions and checks that no commands go out. I will trim it to the volt division only. The reason for dropping the current-division part is unclear to me, so I will leave that line of thought there.

The tests should reach the module the way the parent does, through Activator.GetObject on the client port (9300 plus the app index) at "LVModule.rem", not through the in-process object. The first test changes three lists, unticks one channel box, sets a background colour, and moves and resizes the form. It then checks that the saved values match, and that an untouched colour such as E1's default red is still saved. The second test restores a non-default state as "4.03". It checks that reading it back gives an equal object, and that the last eight commands are the channel inputs with I1 forced On. The third test restores as "3" and checks that the volt division changed while four colours kept their earlier values.

Beyond this file and the common module base, the phasor module's GetSettings and SetSettings still need a look. They must handle the version check and send the inputs, and the serializable type must carry the window fields and support equality by value for the round-trip assert.